The file service in the REST library hides many failures from clients. When a download or a similar read fails, an exception is swallowed and the client gets an empty body with what looks like a normal response. When a delete fails, the client still gets the metadata as if the delete had worked. Copy and move paths that fail without throwing also fall through with no error status. A file that another process has open also cannot be served. Clients need a clear error status whenever an operation fails, and read-only downloads should work on files that are open elsewhere.

Right now the two streaming methods open the file with only `FileMode.Open`. That defaults to read/write access with read-only sharing, so a file already open elsewhere without write sharing throws. The empty `catch (Exception)` then returns null with no status set. A third method has the same silent catch, and the one that logs through `Trace.WriteLine` also just returns null. In the copy and move handlers, the only success path returns `GetMetadata(...)`. The catch there is empty, so any non-throwing failure falls through to the end and the client gets no error status. The delete handler builds `metadata` before calling `deleteOp.PerformOperation()` and ignores what it returns. So a failed delete still sends metadata back, and an exception thrown after the metadata was fetched does too.

I'll open the streams with `FileAccess.Read` and `FileShare.Read`. The service only reads, and this lets it serve files other readers hold open. I'll use the existing `WriteWebReponseStatus(ErrorCode.Unknown)` helper in each silent failure point. It is already the way errors are reported in this class, and a more specific code would need information these catch blocks don't have. For copy and move I'll put the call after the success branch, so reaching it always means failure. In delete I'll check the return of `PerformOperation()`. If it reports failure, or anything throws, I'll clear `metadata` to null and write the error, so the client never gets metadata for a delete that didn't happen. This relies on `PerformOperation` returning a bool that means success. I still need to check the operation classes for that, and whether other callers expect the old void-like use.

Tests should cover these cases. Downloading a file that another process has open for reading should succeed. Forcing an exception in the stream methods should produce the Unknown error status and no body. A failing copy or move should return the error status. A delete whose operation fails should return null together with the error status, not metadata.